On devices set to a locale that writes decimals with a comma (German, for example), the game misreads numbers. A robot's attack and defend factors such as "1.5" and "0.75" come out wrong when starting a sparring match, and a fight time like 40.5 is probably sent in a form the other player doesn't read back as 40.5. Numbers in game data should read and write the same in every locale. Separately, a power-core timer refresh that no button asked for should leave the player's power cores unchanged.

The sparring and challenge setup in PlayerHomeScreen splits the robot's factor string on commas and passes each piece to Convert.ToSingle with no culture. That uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "1.5" probably parses as 15 and "0.75" as 75. The result still loads, but the fight is badly unbalanced. The same happens for the opponent factors, for the text size read from scroll item data, and in reverse when challengeScore is formatted with ToString("F2") before SendChallenge. That yields "40,50". The data format is fixed and dot-decimal whatever the player's locale, so the fix is to pass CultureInfo.InvariantCulture at each of these calls. Swapping commas for dots would be fragile, and setting a global culture would also change formatting meant for the player. I still need to search the rest of PlayerHomeScreen's partial files for other bare conversions.

In the store tests, I'm adding a case that sets robotAPSData for "ambush" and switches CurrentCulture to de-DE around the taps. It restores the culture in a finally block so other tests aren't affected. It then asserts that the Loading scene comes up with factors of exactly 1.5 and 0.75. I'm also adding a check to the power-core test: calling GetRegenTimer(null) directly and settling must leave hp at 4.